In the shop's buy list, a row counts as buyable as soon as the party's gold covers one of it, even when the bag has no room left for it. The player can pick goods that can't be stored. A row should be enabled only when the gold pays for one and the bag can hold one more.

Right now abSetEnableItemPage in iItemBuyWindow sets each row's enable flag by comparing GetItemShopBuyMoney for the item with UserData.Money, and nothing else. The bag's capacity never enters into it. So a full bag, or a full stack of that item, still leaves the row lit. I'm adding GetHukuroSpace on CPartyItemData. It returns how many more of an item the bag takes, or 0 if none. The row is enabled only when that is above zero and the gold also pays.

Greying the row alone isn't enough, because CtrlBuy acts on the buy button press whatever the row's flag. So CtrlBuy should also check the selected item's enable before opening the count window. CheckIncEnable needs the same cap, so the count stops at the bag's space as well as at the gold and max_num. A test should fill the bag and assert that the row is disabled and that pressing buy does nothing.